In the tree-node comparer under CallMeManager.Utils, one local variable has an opaque name. It is `st2`, which holds the second node's text. It sits next to the descriptive `firstString`, so the comparison logic is harder to read at a glance. The variable should get a clear name that matches its partner, and the sorting behaviour must stay exactly the same.

The comparer casts x and y to TreeNode as firstNode and laterNode. It takes their Text into firstString and st2. At the end, two non-channel XML entries fall through to string.Compare(firstString, st2), so they are ranked by their displayed text. The name st2 is the only part of this pairing that does not follow the first/later scheme used for the nodes. A reader has to look back to see which node it belongs to. Renaming it to laterString makes it match firstString and laterNode, so the final comparison reads plainly as first against later.

This is a pure rename, with no change to behaviour. I need to update the declaration and the one use in the final string.Compare call. The argument order stays firstString then laterString, so the sign of the result does not change. Renames of the same kind are going into other files too, such as ch2 becoming ch and tmp becoming csvRows, so this fits that cleanup. Existing sort tests, or a quick check that a tree orders two non-channel XML nodes by text as before, should be enough.